Pages that open the universal select page name the view-model argument inconsistently: model, viewModel, baseViewModel. Other named arguments, such as the refresh flag on data-loading calls, no longer match their methods either. The pages no longer build against the current NavigationManager and view-model signatures. Every call site should use the current parameter names so the Android project compiles again.

In this page, both goods-category and commodity selection call NavigationManager.ForwardToUniversalSelectPage with model: ViewModel. The refresh callback calls GetAhslsellVvsProducts(forceRefresh: true, 0, 0). The target methods' parameter names have changed, so these named arguments probably no longer bind and the page fails to compile. Sibling pages have the same problem with viewModel:, baseViewModel:, title:, instructionText:, itemSelectedCallback: and serverSuggestedResultsCallback:. The multi-select variant and the gallery delete callbacks have it too.

I am renaming the arguments and not switching to positional ones. The select-page methods have many optional parameters, and a named argument keeps the view model from landing in the wrong slot. So model: becomes pushListener:, and forceRefresh: becomes force:, with the value true kept. The named force: argument before the positional 0, 0 still needs to match its declared position, or it will not compile. Nothing else changes in behaviour. The test is that the whole Android project builds. A smoke run should then open each select page and check that refresh still forces a reload.